The WinApp forms project no longer builds against the current framework and interface assemblies. The walk-through progress handler in the processing form switches on step names of `WalkThroughMode` that the framework no longer uses. Several forms also import namespaces that either do not exist any more or are not used. The thumbnail resize in the image list has the same problem with renamed resize enum values. The forms should compile cleanly again, and the status bar and flow-chart behaviour should be unchanged, so the application can be built and shipped against the updated libraries.

The form's walk-through handler switches on `e.Mode` and handles five steps. For Setup, Validate and PreProcess it writes a localised message to `_messageStatusLabel`. For Process it sets the processing-mode flag and highlights the chart item. For PostProcess it shows "Post processing {0}..." and highlights the same item again. Those `WalkThroughMode` member names no longer line up with the enum the framework exposes. The framework now names the steps Init, Validation, PreProcessing, Processing and PostProcessing, so the switch fails to compile. The fix is to map each old case onto its renamed counterpart one to one. The message text, the `_gu.GetText` keys and the body of every case stay exactly as they are, so translations keep matching.

I do not want to add a default branch or fold cases together while I am here. The comments in the Process and PostProcess cases describe current behaviour. That includes a disabled item still reaching the Process step, being logged as skipped and still being highlighted. That is a separate question, and a pure rename should not quietly change it.

The using block at the top of this file pulls in namespaces the file no longer relies on:
- Common.Classes
- IO.Dialogs
- the OperationTemplates and Pipelines namespaces
- `MagicLibrary`
- the ImageGenius Imaging.Files namespace
- the ImageProcessing.Observer namespace

Some of these probably no longer resolve at all, which is its own build error. I'll drop them rather than add assembly references back. The same cleanup applies to the other forms:
- Imports of plugins, diagnostics, FTP, scripting and the `Magic.Framework` namespaces go.
- An unused `_application` field in the events partial goes.
- The thumbnail `Resize` call in the image list moves to `ResizeMode.Exact`, `ResizeMethod.HighQualityBicubic` and `ResizeOptions.AlwaysResize`. Its comment is updated so it still explains why small images get enlarged.
- The help PDF path is built from separate segments instead of a backslash literal.

Before I rely on `Exact` plus `AlwaysResize`, I still need to check that they keep the old upscaling semantics.

After removing imports, I need to confirm that nothing still depends on them through extension methods or attributes. A full rebuild will catch that. A test should raise a walk-through event for each of the five modes and assert the expected status text. For Processing and PostProcessing it should also assert that the chart item is highlighted and refreshed. A smaller thumbnail test should check that an image below the configured thumbnail size comes out at exactly the configured width and height.